Translated combo box items don't reliably appear in their stored index order. The order follows whatever the database hands back. Items should always be listed in stored index order, both when a window opens and after the language editor closes, so a stored index matches the item's position.

Today the combo box text loader selects fMessage from t_Language_Message with an IN sub-select over t_Language_Item. The sub-select carries ORDER BY fIndex, but that only orders the sub-select's own rows. It puts no order on the outer rows. The items therefore come back in whatever order the messages happen to be stored, and anything that treats fIndex as a position can be wrong. The fix is to join the two tables on fMessageCode, still filtering on language, form name and control name, and order the outer result by i.fIndex. Simply moving the ORDER BY out is not possible, because fIndex is not a column of the message table.

The same query lives in the editor's copy of SetControlText, so it has to change the same way. There I also skip data-bound combo boxes so a DataSource list keeps its items. A test should store messages in reverse of their item order. It should then check that the items read First then Second, and that the right item is selected, both on opening and after the editor closes.